The remote database server address is typed out as a literal in many places in ProfilView: in the online connection string and as the fallback for the DbServer registry value in every query routine. The same literal appears in the other forms too. Moving the database to another host means editing every copy and rebuilding, and a missed copy sends some queries to the old server. The online server should come from a single application setting that all forms share, so it can be changed in one place. Registry values the user has stored must still take priority.

ProfilView builds its connections in two ways. The connection-string function checks Module1.IsLocalDatabase. In local mode it reads each setting from the registry. Otherwise it returns a fixed remote string with the server address written inline, port 3306, the dzigalor_healty_book database, the dzigalor_admin user and SslMode=Required. Several routines also build their own connection details: the form's load path, the delete confirmation, LoadProfile, LoadProfile1 and the handlers near the bottom of the file. Each calls RegistrySecureSettings.ReadStringSecure("DbServer", ...) and passes that same remote address as the default. So the address exists as one return literal plus seven fallback literals in this file alone, and the same pattern is repeated in Dashboard, EditEmployeeForm, Add_Employee, sqldatabaselist and SettingsNew.

The cause is plain duplication. No single value owns "the online server." I want one application-level setting, My.Settings.GlobalServer, that every form reads. I will concatenate it into the online string and use it as the DbServer default in each inline read. The registry stays the first source, because ReadStringSecure returns the stored value when there is one. A user who has configured DbServer sees no change; only the fallback moves. I considered a new constant in Module1, but a compiled constant still needs a rebuild to change, and My.Settings can be edited in the config file. I also considered making the inline routines call the connection-string function. That would change behaviour, because they read the registry whatever IsLocalDatabase says. I am leaving that structure as it is and only replacing the literal.

I am also renaming the form's GetConnectionString to GetFormConnectionString, and doing the same in the other forms. Several forms each declare a public function with that identical name, and a shared helper probably exists or is planned under the same name. A form-level method would then shadow it inside the form, and a reader could not tell which one a call reaches. The form-specific name removes that ambiguity. The cost is that every caller of the old name in ProfilView, and any code outside it that calls profilView.GetConnectionString, has to be updated. I still need to search the project for those calls before building, since a missed one becomes a compile error or silently binds to a different function.

There are some edge cases. If GlobalServer is empty or missing from the settings file, the online string becomes "Server=;" and the connection fails. Before, it always had a concrete host. So the setting needs a sensible default value where it is declared, and I need to confirm it is declared with a string type and a scope the code can read. An empty string stored in the registry under DbServer would probably still win over the setting. That was already true before and is not something I am changing. The port, database name, user and SSL mode in the online string stay exactly as they are.

The other forms need the same treatment. Their online strings and DbServer fallbacks should read the setting, and their functions should get the same rename so the whole application moves together. Dashboard's local branch defaults to 127.0.0.1, and I leave that alone, because only the remote address is being centralised. SettingsNew also has a remote literal, and it has to point at the same setting.

A test should cover four things. With no DbServer in the registry, each inline routine resolves the server to the value of GlobalServer. With DbServer stored, that stored value is used instead. With IsLocalDatabase false, the online connection string contains the configured server and keeps port 3306, the same database, user and SslMode=Required. Finally, nothing in the project still refers to the old method name.